The Format method in AlgeGazDisplay names its parameters and locals s1, s2, r, p, tps, tss and sss. None of these say what they hold, and the doc comment's example uses the same cryptic names. Rename them so the method reads as position, number, time and precision. The output must stay exactly the same, and the naming should match the sibling Alge display formatter.

Today Format takes s1, s2, r and p. It builds tps from r.ToAlgeDisplayString(p), or the "   0:000" placeholder when r is null. It reduces s2 modulo 1000 into tss and s1 modulo 100 into sss, blanks a zero, and left-pads them to 3 and 2 characters. It returns tss + '^' + tps + sss. From the layout, s2 is clearly the number shown before the caret and s1 the position shown at the end. So I rename them to number and position, r to time, p to precision, and the text pieces to numberText, positionText and text. I also update the doc-comment example to say position=0, number=0.

This is a pure rename. I am not touching the modulo, the padding, the caret separator or the placeholder width. I am also not factoring out the number/position formatting the two display classes share. That refactor would widen the change beyond readability. Parameter names are not part of an override's signature, but I rename AlgeDlineDisplay the same way to keep the siblings consistent. It is probably worth checking for callers that pass named arguments. A test should pin the existing output, for example that position=0, number=0 with no time still gives "   ^   0:000  ".